Several local variables in the assembly-building code have names that are cryptic or wrong. One named-argument variable is called `nnn`. The array of referenced assemblies is `assremfra`. The resource writer is called `FontWriter`, even though it writes general manifest resources and nothing to do with fonts. These names slow down anyone reading or debugging the custom-attribute copying, the "System" reference check and the resource generation. The names should say what the variables hold. Behaviour must stay exactly the same, with no change to output assemblies or resources.

Three spots in this file use misleading local names. In the custom-attribute loop, each `attribute.NamedArguments[i]` is held in `nnn` and then cast through `MemberInfo` to a `PropertyInfo`. The method that returns false when any referenced assembly is named "System" stores the result of `ass.GetReferencedAssemblies()` in `assremfra`. It checks that array for null and, when `Length > 1`, scans it. In the resource path, a `ResourceWriter` over the `MemoryStream` `ms` is called `FontWriter`. It takes blob entries through `AddResourceData` and ordinary entries through `AddResource`, then calls `Generate()` before the stream is optionally added to the assembly definition. Nothing about it is font-specific, so the name actively misleads.

I rename these to `namedArgument`, `referencedAssemblies` and `resourceWriter`. All three are method locals, so every use sits in the same method and nothing outside the file is affected. I keep the scope narrow on purpose. The loop still re-reads `attribute.NamedArguments[i].TypedValue.Value` instead of reading through the new local. Other short names like `ide`, `rr`, `ms` and `ass` also remain. Changing the value access or tidying those would widen the edit beyond naming, and a pure rename is easy to verify by reading. The odd `Length > 1` condition in the "System" scan stays as it is. Changing it would alter which assemblies the check rejects, and that is a behavioural question for a separate change.

The only real risk is a missed occurrence or an accidental clash with an existing identifier. A rebuild catches the first. For the second, I confirm none of the new names already exists in those method scopes. No test needs new assertions. Existing coverage of attribute copying, the referenced-assembly check and manifest-resource generation should pass unchanged, and the produced resources should be byte-identical.